The lighting effects code and the pixel buffer constructor cast unsigned integers to float before passing them to methods or doing float arithmetic, where the conversion happens implicitly anyway. These redundant casts clutter the code and should go, with behaviour unchanged.

In LightingEffects, both the shading method and ApplyHighlight take a uint amount and pass it to GradientFilter.ApplyRamp with an explicit float cast. The cast is probably redundant: if ApplyRamp takes a float there, C# converts uint to float implicitly. I should confirm that parameter type, and check that no other ApplyRamp overload takes an integer, since then dropping the cast would change which overload is chosen. The same pattern appears in the PixelBuffer constructor, which casts width and height to float before dividing by 2f. The 2f literal already forces float division, so the casts add nothing.

I'm dropping the casts rather than changing parameter types, so behaviour and signatures stay the same. The uint-to-float conversion can round very large values either way, so it matters nothing whether it is written out. Other files probably hold similar casts worth removing in the same pass. A test should pin down that ApplyHighlight output and the PixelBuffer origin, at half width and half height, come out the same as before.